Pedestrians walk at a speed that depends on frame rate, because each frame's step is scaled by the physics timestep, not the frame time. They should cover about maxMoveSpeed metres per second at any frame rate, and a re-enabled pedestrian should start routing fresh.

At present, UpdatePosition runs from Update. While Velocity > 0.8, it adds Forward * Time.fixedDeltaTime * maxMoveSpeed to PedestrianRigidbody.position. The distance walked per second is therefore fixedDeltaTime times maxMoveSpeed times the frame count, so it grows and shrinks with frame rate. One option is to move the call into FixedUpdate. However, the same method also refreshes PedestrianPosition and runs the 1 m waypoint check, and moving all of that would change when those happen. Scaling the step by Time.deltaTime is the smaller fix. One edge case needs a look: a long frame now gives a bigger jump, which could carry a pedestrian past the 1 m arrival radius.

When the pedestrian is enabled, CurrentGroup.ObjectsOnGroup is raised and GetNextPoint is called. Setting NextGroup to -1 before that call probably stops a pooled pedestrian from reusing a group chosen in its previous life. The walker test should check that the z displacement over one second matches maxMoveSpeed within a tolerance. It should also check that the walker still ends on the "Kerb" group with Velocity at 0.